The behaviour scripts under the AI brain pack several statements onto one line, for example an if with its body in braces on the same line, or a switch case with its call and break side by side. The file that moves an actor to a position does this for its arrival, threat and damage checks, its replan check, its shutdown and pause handling, and its state switch. This is hard to read and hard to step through in a debugger, and it does not match the usual one-statement-per-line brace style. The wanted outcome is the same style in every behaviour file, with no change in behaviour.

Right now BehaveMoveToPosition fits each guard on a single line. The update checks _pIsAtCurrentDestination and calls OnArrival. It finishes early when _pFiniahOnThreat is set and the brain has a valid target. It also finishes when _pFiniahOnDamage is set and health has dropped below _healthAtStart. It switches back to STATE.MTP_MOVING when the actor is not moving and _timerState has reached _cTimeBeforePathRePlan. OnShutdown and OnPause each reset to STATE.MTP_UNSET in a single line. SwitchToState either issues a move order to _pDestination or, when the owner brain is not null, calls StopAllMovement, also one line per branch. Nothing here is wrong in logic. The problem is readability: you cannot put a breakpoint on the early return apart from the call before it.

My plan is a pure layout change. Each if body becomes its own braced block, with one statement per line and the early return kept inside the same block. I am not going to restructure the conditions, merge the Finish branches, or rename the odd _pFiniah prefix. That would mix a behaviour risk into a change that should be easy to check by eye. The order of the checks matters: arrival comes before the threat and damage exits, and all of them come before the replan test. That order, and the return after each one, have to stay exactly as they are.

This is a sweep, not a single file. The traverse-link behaviour, BehaveMoveWithinRange and BehaveMoveToTarget have the same one-liners, and the move-within-range and move-to-target files also align their switch cases onto one line each. They all get the same treatment: case labels on their own line, and the call and break on separate lines below. Other behaviour files probably need the same pass, and I still need to check them.

No new tests are needed, because nothing observable changes. What a test or review should confirm is that the state machines behave the same. Arrival still wins over the threat and damage exits. Pause and shutdown still leave the behaviour in its UNSET state. The replan still only fires after the timer reaches the threshold while the actor is stationary.